The duel scene fixture used by the gameplay tests carries more than the tests need. It exposes two public timing constants that each feed a single animator clip length. It also gives the three countdown audio clips names that nothing appears to rely on. The duel tests themselves are being slimmed down at the same time. The fixture should build the same scene with the same clip timings, without these extras, so that it reads as plain setup and is easier to maintain.

Right now DuelScene declares public const DigitLength and HideButtonsLength, both 0.5f. Each is used once. HideButtonsLength sets the clip length of "SoloGameplayCanvas_HideButtons" on the gameplay animator. DigitLength sets the clip length of "CountdownText_Anim" on the animator attached to the countdown text. The countdown clips are built as three AudioClip objects named "1", "2" and "3", while the "Go" clip gets its own name.

Because the constants are public, they suggest that other code depends on them. So the first thing I do is search the project for DigitLength and HideButtonsLength. If the duel tests or another fixture refer to them, those places must change too, probably to literals. Otherwise the constants only add indirection, and writing 0.5f at each use keeps the value next to the clip it describes. The same reasoning applies to the clip names "1" to "3": I need to confirm that no test or the countdown logic looks up a clip by name before I drop them. I keep the "Go" name, since that clip is held separately and may well be identified by it. I could keep the constants private instead, but that keeps a name that has only one use. Either way the timing stays 0.5f, so countdown and hide-button behaviour is unchanged.

In the tests alongside this, the one-use helpers are folded in and the leaderboard checks go, which lets the VoxelBusters import go too. The solo duel test should still pass unchanged in timing. It should also pin down that the duel-over shot animation plays and that the camera, result label, deaths and coins end up as before.